The message sub-pages have no reliable way to reach the main message page, so features that depend on it do not work from inside them. Closing the message panel also depends on a fragile lookup of the main frame. The reserved-sending history page's close button does nothing at all. Sub-pages should find the main message page, and every close button should close its own panel.

PageMessage_Main never registers itself in App.Contents_ClassCollection, so the pages it hosts cannot look it up. I register it under "PageMessage_Main" as the first step after InitializeComponent. That has to come before Page_Initialized and the first f_select_NavBarItem_select("m1"), because selecting an item loads a panel that may ask for the main page straight away. I use the indexer assignment rather than an add. If the page is built again, the entry is replaced and no duplicate key is thrown. Whether a stale entry stays behind after the panel closes still needs a look.

f_close_Main_Message fetches the main frame from the collection with a direct cast, and that fails if the key or type is wrong. I send it through CommUtility.fGetMainFrameWindow instead, so the lookup lives in one place. Then it calls fCloseLayoutContent(OpenSmsSender) as it does now. The reserve history page's close button gets the same helper and closes OpenSmsHistory. Its doc comments need updating to match. A test should check that the collection holds this instance after construction, and that each close button closes its own layout content.